The file that builds the roles list for group login no longer compiles. It imports a resources namespace that the project probably no longer has, since resources appear to live under MobileAlarmCentral.Resx now. It also pairs each role with its site through a generic type named `q`, whose origin is unclear and which the project does not resolve. The roles popup should work as before: only group-login sites whose code matches the trimmed site name, ignoring case, contribute roles. Non-expired roles come first, then roles sort by name, and each role keeps its site id.

Today the roles step filters `user.Sites` to sites with `UseGroupLogin`, non-null `Groups` and a `Code` equal to the trimmed `Sitename` under `OrdinalIgnoreCase`. It flattens each site's groups into pairs of site id and role, typed as `q<Guid, UserSiteGroupOption>`. The pairs are then ordered by `role.IsExpired` and then by `role.Name`, and each one becomes a `RoleViewModel(r.role, r.SiteId)` in `Roles`. The lambdas read the members `SiteId` and `role`, so the pair type only needs those two named fields. The `using MobileAlarmCentral.Resources;` line is probably unused here and now points at a namespace that does not resolve.

I don't want to bring in a small pair class just to hold two values for one query. A named value tuple, `(Guid SiteId, UserSiteGroupOption role)`, keeps the exact member names the lambdas already use. That means the ordering and the construction of `RoleViewModel` stay as they are, and only the type arguments and the projection change to `(us.SiteId, role)`. I keep the explicit generic arguments and casts on `OrderBy`/`ThenBy`/`ForEach` so the rest of the expression reads the same. I also drop the stray `(string)null` cast on `App.PrimaryZone`, which is only noise. It is still cleared for every assignment that reaches that point, even when no user loads. I still need to check that the project's language version supports tuple syntax and that no other code in the file needs the removed namespace.

A test should pin down the ordering: non-expired roles come before expired ones, and roles sort by name within each group. It should show that roles from several matching sites keep their own site ids. Sites without group login, with null groups, or with a code that differs in more than case or surrounding whitespace on the name should contribute nothing. It should also check that `App.PrimaryZone` is null after an assignment that returns no user.